The XLSX formula support no longer compiles: where `XlsxFormula` calls the formula engine to evaluate a formula, convert a date result to an Excel serial number, or list a formula's references, the name `Formel` no longer resolves to the engine type. Evaluation and reference extraction should build again and behave exactly as before, because spreadsheet reading and recalculation depend on them.

`XlsxFormula` uses the bare name `Formel` in three places: evaluating through `Formel.Auswerten`, converting a date result through `Formel.ExcelSeriennummer`, and listing references through `Formel.Parse(...).AlleBezuege`. The project also has a namespace `AlnoTo.Layout.Formel`. I expect this is the clash. C# looks for a name in each enclosing namespace before it uses the file-level using directives, so `Formel` probably binds to that namespace and not to the engine type. A using alias at the top of the file would probably be shadowed the same way unless I gave it another name. Qualifying each call as `global::AlnoTo.Formeln.Formel` is unambiguous and leaves the rest of the file as it is. `FormelArt`, `Blatt` and `Namen` do not clash, so they can stay unqualified.

The results do not change. Errors still return Ok false with the message, text results still carry Value 0 with the string in Text, and dates still come back as serial numbers. I still need to check the rest of the file for other bare uses of `Formel`. A test should evaluate `SUM(A2:A3)*2` against a small sheet and get 10, check that a malformed formula reports not Ok, and check that `ExtractReferencedCells("A2+A3", null)` returns (2,1) and (3,1).